When I leave the Me tab with Logs selected, finish a workout somewhere else, and then come back to Me, the logs list does not show that workout's sets until I switch segments. The logs should be current as soon as Me is shown again.

When the Me screen is shown again, its handler calls LoadDefaultChartOfflineAvailable and sets isHistoryLoaded to false. That only marks the history as stale. The history probably reloads only when the Logs segment is tapped. So if Logs is still the selected segment when the user comes back, LogsStack stays visible with old rows, and a workout finished in the meantime does not appear. I plan to keep the stale flag and add one step: if LogsStack.IsVisible, call LoadHistory right there, inside the existing try block, so failures go through the same catch. I am not reloading the history every time, because the chart stays the default view and loading logs that are hidden would waste work. One thing still needs a look: whether LoadHistory sets isHistoryLoaded back to true, so a later tap on Logs does not load the history twice.

The new test signs in and waits until the Full-Body A workout can be started. It then opens the Me tab, taps Logs, and finishes the first workout in the app. After showing Me again, it expects Logs to still be the selected segment and a Squat row with 8 reps at 60 kg.